The season transition assumes a 38-round league when it lays out the next season's calendar. Data packs with a different number of clubs therefore get a calendar that does not match their league. Separately, when a club has more than one prize transaction in a season, the prize amount reported for that club is not reliably the same row. I want the calendar to fit the real league, and the prize lookup to give a stable answer.

When the transition builds the new season, SeasonCalendarBuilder.Build gets a hard-coded 38 as the league round count, plus the cup's TeamsCount. That only fits a 20-club double round robin. I can work out the real count from the generated seasonFixtures. I take only fixtures whose CompetitionId belongs to one of the league competitions, and count their distinct RoundNumber values. I wrap the count in Math.Max(1, …) so the builder never gets zero if no league fixtures turn up. I count distinct rounds rather than fixtures divided by clubs, because rounds are what the calendar places. The cup count still comes from cupComp, as it does now.

The two prize lookups, clubPrize for the player club and paidPrize in the helper that falls back to FinancialEngine.CalculateLeaguePrize, both take FirstOrDefault on an unordered query. A club can probably hold several Prize rows in one season, since the season test expects clubs + 2 prize rows in total. So the row picked depends on how the database happens to return them. I will order by RoundNumber descending so the latest round's row is taken every time. The tests should check that a full season pays prizes once per club, and that the transition into season 2 builds a calendar and plays round 1.